The cutscene trigger checks read save progress into out-variables with meaningless names such as val, val1 and val2. That makes it hard to tell which check is about the trigger's own progress and which is about the cutscene's progress. Rename them so each condition says what it tests, and leave the trigger's behavior exactly as it is.

The trigger check walks _progressCompleteTriggers and requires each stored bool to be true, treating a missing entry as incomplete. It then walks the second trigger list and returns false if any stored bool is true. After that it rejects the trigger if its own progress or cutscene.Progress is already set. The logic is fine, but the out-variables are val, val again, val1 and val2, so a reader has to trace each TryGetProgressBoolCharacter call to know what it means.

I'll name them complete inside both loops, where each is scoped to its own foreach. The later ones become progressComplete and cutsceneComplete, because those two share a scope and need different names. I'm not touching the conditions, the negations or the short-circuit order, so a missing entry is handled the same as today. This is purely a rename and needs no new test. Any existing trigger tests should still pass as they are. Related renames happen in other places that read progress the same way, keeping the naming consistent across the codebase.